Several tests take a right away from the admin group to check that an action is refused, and each does it by hand: it deletes the UserPower rows and reinserts them afterwards, or moves them aside. The steps are copied and drift between tests. We want one shared way to run a check without given rights and restore them afterwards.

Right now this POS test reads the UserPower rows for 'POS端销售-审核' in group 1 into a table and deletes them. In a finally block it then rebuilds each row with an insert that pastes PowerContent and PowerID into SQL text. Other tests do the same with small differences. One checks the row count first. One deletes a second time before reinserting. Others just update GroupID to -1 and back. The delete-and-reinsert pattern depends on copying every column correctly, and a row with more columns would lose data. So I'm adding a WithoutRights(action, params rights) helper on the web client that parks the rows at GroupID=-1 and moves them back to 1 in a finally. The rows themselves are never deleted, so nothing about them changes. The rights are passed as N'' literals, because the names are Chinese.

In this test the body stays the same: paying from its own till passes, and the other sale still gets "您没有这个权限!" with 状态 left at 0. If a row already sits at GroupID=-1 with the same content before the run, restoring it would be wrong. That is probably fine for a test database, but I should check. The purchase, account and stock tests get the same helper. The account and config tests also share a HiddenFields helper for stale postbacks.